The salvage manifest object is hard to follow because its accessors do not say what they hold. The "version" is actually the record/block size read from the container. The "count" is the number of runs. The "flags" value is the first layer slot. The "names" list collects repair messages. The "digest map" really stores synthesized block bytes keyed by negative offsets, and its summary says otherwise. Callers in the salvage reader and the storage code end up reading like nonsense. I want every field and accessor to describe its real contents, with no change in behaviour.

Right now ArchiveManifest carries seven scalar fields plus four collections, and their names don't match how they are used. The salvage reader fills _version with container.RecordSize, which the comment there limits to a few sizes between 256 KiB and 8 MiB. It fills _count with RunStarts.Count. It stores the "first" slot (1 when reserve slots exist, otherwise 0) through SetFlags, and RebuildMftLayout later adds a computed shift to that value. Human-readable reports go into GetNames. VbkStorage hands the "version" to StorageHeader and reads GetTotalSize as a count for a note. The digest map holds carved block bytes under keys counting down from -2. CheckStoredBlockHeader and ServeSalvaged look those keys up as negative StoreBlock offsets.

The cause is plain naming drift, and the digest-map summary is simply wrong. It claims the map holds digests, yet the digest lives in each StoreBlock and the map holds the block contents. Anyone reading ServeSalvaged or WriteBlock has to reverse-engineer this. I could add comments beside each field, but the call sites would still say SetVersion(RecordSize) and GetNames().Add(message). So I'd rather rename the fields and accessors themselves, and keep the get/set method style the class already uses instead of turning them into properties. Changing to properties would touch more callers for no gain.

The new names should be blockSize, runCount, firstSlot, messages and carvedBlocks for the uses I can see. For _offset, _totalSize, _headerSize and _pageSize I'll need to check the setters elsewhere in the salvage code. From the VbkStorage note, _totalSize is probably a missing-block count. The others probably track referenced blocks, orphans and slots ahead of the chain. I need to confirm each before naming it. The map summary gets rewritten to say the bytes are keyed by the negative offset their StoreBlock carries instead of a file position.

Nothing else should change: types, visibility, the Factory property and the internal accessibility of the slot-related members all stay as they are. Every caller has to follow. That means the catalog setup and MFT-table code in the salvage reader, RebuildMftLayout's block-size read, message appends and slot shift, VbkStorage's header, repair and note handling, and the two carved-block lookups. LinkBackfillCopies and WriteBlock also have doc comments that mention "names" and the "digest map", and those need the same wording.

Since this is behaviour-preserving, the compiler catches most misses. A test should still pin down a few things. Salvaging a sample produces the same message list. The block size reported in the storage header equals the container record size. The first slot becomes 1 when reserve slots exist. A synthesized backfill block is served by ServeSalvaged through its negative offset, and an unknown negative offset still gives the existing error.